A decimal column marked with OrmValue and AllowNull = true does not round-trip through OrmPlanar today. The value read back from the table is not the value that was stored. Nullable numeric settings of this kind are common, for example a rate that is optional. The ORM should store and reload them exactly, the same way it already does for non-nullable decimals like Salary.

The Staff round-trip test already checks Name, Active, Joined, Salary and DeptName after reloading through OrmPlanar, and every one of those columns is non-nullable. DeptId is the only AllowNull field, and it is a join key, so a plain decimal value that allows null never goes through the value-mapping path. I expect the nullable-value code reads or writes that kind of column differently from the non-nullable one, perhaps in how the parameter is built, how DBNull is handled, or how the reader's value is converted back to decimal. I still need to look at the mapping code to find out which. Whatever the cause, the fix goes there and not in the test entity.

To pin this down, I add a Rate decimal with OrmValue(AllowNull = true) to Staff. I seed the first row with 0.25m, which has a fractional part, so any truncation or integer conversion would show. After reload I assert it equals 0.25m. The other two rows leave Rate at its default, so rows where the field was never set are also created and read back, although I don't assert on them. Adding the column means TryCreateTable has to create it, so the table-creation path gets exercised for a nullable decimal as well.